The shape and line properties dialog code is hard to read and maintain because the helpers it depends on have meaningless names. The line-cap enum and the two comparison helpers in `FTCompare`, one for numbers and one for colours, give no hint of what they are or do. Anyone following how the dialog decides that a field shows a mixed value has to look up each helper. I want these shared types and helpers to have descriptive names, used the same way across the library and the dialog. Behaviour must not change.

The dialog's load path walks the selected components and fills each control from the first one. After that, if a later component differs, it blanks the field or sets the checkbox to Indeterminate. For numbers like scale X/Y, rotation and arc start/end it uses `GalriVia.FTCompare._f2fc7_`, which probably compares doubles within a tolerance. For colours it uses `FTCompare._f2fca_`, often against `Color.Transparent`, because transparent means "no colour override". Line caps are typed as `GalriVia._f2e83_`, with `CAP_NONE` as the default and `CAP_NO_VALUE` as the marker for "caps differ across the selection". The apply path uses the same pieces. It skips writing a cap still at `CAP_NO_VALUE`. It only regroups and transforms when the rotation delta or scale factors are not near 0 and 1. It forces black when a line's colour is transparent.

None of this logic is wrong. The trouble is readability. A line like `!FTCompare._f2fc7_(scaleXFactor, 1d)` says nothing, and neither does a type named `_f2e83_`. The mixed-selection rules are subtle: blank text, the Indeterminate state, the sentinel cap. Opaque names make them easy to misread. So I'll give the enum the name `LineCapStyle` and the two comparers the names `NearlyEqual` and `ColorEqual`. The enum members keep their existing names, `CAP_NONE` and `CAP_NO_VALUE`.

I could add forwarding wrappers with good names, or a local `using` alias in this file only. Both would leave two names for the same thing, and the old ones would keep spreading through the library. The library already mixes `_f2e83_.CAP_NONE` into `AddLine` calls, into the arc and ellipse-arc constructors (`_f27b4_`, `_f27b5_`) and into primitive defaults. A real rename of the declarations is cleaner, with every call site updated at once. Other opaque helpers are being renamed alongside in the same spirit. `SharedResources._f259f_` becomes `TranslateTo`, `FTObject._f26b1_` becomes `RotateCoordinate`, and `FTCompare._f2c3b_` becomes `AlmostEqual`. I must not merge `AlmostEqual` with `NearlyEqual`, since they are separate helpers and may use different tolerances. I haven't checked that.

This change has to preserve behaviour exactly. Argument order at each call stays as it is. The negation around the colour comparison in the fill-state check stays put too. That check compares the boolean from `!ColorEqual(first._f20b0_, Color.Transparent)` with `filled`, and a slip there would flip the checkbox state. The enum's member names don't change, so their values should not either. Still, I need to check whether cap values are saved anywhere by type name.

Beyond this dialog, every reference to the old names has to move together, or the build breaks. That covers the primitive cap fields (`_f265c_`, `_f265d_`), the `cap` property on the `lineCapStart`/`lineCapEnd` controls, the primitive constructor signatures, and callers in other tools and importers. I'll search the whole project for each old identifier, not trust the compiler alone. Comments or documentation may mention them too.

A rename needs little new testing, but a few behaviours are worth pinning down. Selecting two shapes whose start caps differ should leave the start-cap control at `CAP_NO_VALUE`, and applying should then leave both caps unchanged. A line whose override colour is transparent should get black on apply. Scale and rotation fields should blank only when the values really differ beyond tolerance. When the factors are exactly 1 and the rotation delta is 0, no transform should happen. A clean build across the solution is the main check that nothing was missed.